A firmware update hangs when the flasher program writes a lot to its console. The first flasher runs with "/p /f", and a second one follows. The process never exits, and the completion that should follow is never reached. Chatty flashers should run to their exit like quiet ones, so the update chain finishes.

Both flasher launches redirect standard input, output and error. They set UseShellExecute false and EnableRaisingEvents, and hook P_Exited to learn when the child ends. As far as these lines go, nothing drains the redirected output or error streams. A child that writes more than the pipe buffer holds blocks on its write and never exits, so P_Exited never fires and the next step is not reached. I can either start async reads with event handlers, or stop redirecting output and error. Nothing uses the text, and CreateNoWindow already hides any console, so I'll set both redirects to false at both launch sites. Standard input stays redirected, and I should check that nothing elsewhere calls StandardOutput or StandardError, because those would throw once redirection is off.

The test should make the first flasher produce heavy output. Setting MONO_ENV_OPTIONS to "--trace" inside the download-complete callback does this. The test then waits for the "FwUpdate.exe /p /f" trace, clears the variable, and asserts that "QUpdate.exe Complete" appears within the pump timeout.